When a column holds NULL but the reader hands back an ODP.NET provider value (for example an OracleDecimal or OracleString whose IsNull is true), the conversion helper does not return the caller's fallback. Null provider values should yield the fallback, exactly as null and DBNull already do.

The conversion helper in CustomOracleTypes treats only two things as "no value": a plain null reference and DBNull. ODP.NET provider structs are never null references and are not DBNull, though. A null OracleDecimal or OracleString therefore takes the conversion path, where it is unwrapped to its CLR value. That unwrapping probably throws or produces something that is not the fallback, even though the value really is null. All the Oracle provider types implement System.Data.SqlTypes.INullable, so I can add one more check to the existing guard: skip conversion when the item is INullable and its IsNull is true. Listing each Oracle type separately is the alternative, but it is brittle.

A plain CLR value does not implement INullable and keeps its current path. I also update the summary comment. A test should cover a null OracleDecimal with a fallback such as 0, a null OracleString, and a non-null OracleDecimal that still converts.